The UI tests that drive file dialogs on Mono can hang. The dialogs open wherever the last path points, often the shared temp directory. Mono's file dialog can stall there while it makes thumbnails of any images it finds. The export test and the upload test also write their files straight into the temp directory.

Every test should instead start with its file dialogs pointed at a private, empty folder. Files that tests create should go into that folder. This keeps runs from hanging and keeps tests from seeing each other's leftovers. The helpers for starting with a card and adding a record should be usable from any test class, not only the main-window tests.

Right now `App.Run` resets the card file and every `AppSettings.Default` property to its default, then runs the test body. Nothing makes sure that the folder a file dialog opens in is empty. The export test in ToolsTests builds its path with `Path.GetTempPath()`, and so does the big-file upload test in MainWindowTests. Both therefore work in the system temp directory. On Mono, opening a file dialog over a directory that holds images can hang while it makes thumbnails. That stalls a whole run.

My plan is to add a fixed folder under the temp path, exposed as `App.Folder`. In `App.Run`, before the body runs, I delete that folder recursively if it exists, create it again, and set `AppSettings.Default.LastPath` to its full path. This has to happen after the settings reset loop, or the reset would overwrite `LastPath` with its default. Clearing the folder on each run means it is empty when each test starts. The tests then build their file paths with `App.Folder` instead of `Path.GetTempPath()`. The card file itself can stay where it is, since no dialog browses to it.

The settings reset loop converts each property's default with a type converter and writes it through the settings indexer, not through the property setter. `EulaUrl` and `HelpUrl` are user-scoped with setters today. Making them application-scoped and read-only reflects that they are fixed URLs, not user preferences. Whether the reset loop writes to them without trouble afterwards, given they have no setter, still needs a look.

ToolsTests currently reaches into MainWindowTests for `StartWithCard` and `AddRecord`. That couples one test class to another. I'll move both helpers into `App`, keep their behaviour the same, and update the callers in both classes.

The tests should pin down a few things. The export test must write `book.codebook` inside the private folder and find it there. The upload test must create `big.bin` there too. Each test starting from a freshly emptied folder is what guards against hangs and leftovers between runs.